Streams opened while resolving image resources and while probing whether a resource dictionary exists are never closed. Over many lookups this leaks handles and memory held by open resource streams. Each stream should be released once it is no longer needed, and lookup behavior should stay the same.

In the image-loading path, a StreamResourceInfo comes either from a resource lookup or from an embedded stream wrapped as "text/xml". Its Stream is then handed to IsValidNineGridXml and probably read further in that branch and the ones after it, but nothing ever disposes it. The dictionary probe is worse: it calls GetResourceStream(resourceUri) only to test for null and throws the StreamResourceInfo away, open stream and all. I'll add a using declaration on resourceInfo?.Stream right after the info is settled, so it covers every branch that reads it and closes at the end of the enclosing scope. I still need to check that no branch keeps the stream alive past that scope, for example a lazily decoded bitmap that reads it later.

For the probe I'll keep the result in a local, dispose its stream right away, and then check for null. ResourceDictionary loads from Source on its own, so it never needed this stream. The null-conditionals cover a missing resource. A test should confirm that existing images and dictionaries still load and that a missing dictionary still returns without throwing.